When one plugin assembly contains more than one plugin, the Toolbox registers that assembly's XAML metadata providers once per plugin, so the same providers end up in the list several times. Each plugin assembly's providers should be registered exactly once, in a stable order, and found by the same rules the plugin catalogue already uses to find plugins.

Today `MainWindow` walks the result of `PluginCatalog.Discover` and calls `app.AddMetadataProviders(plugin.GetType().Assembly)` for each plugin. An assembly with two plugins is therefore scanned twice, and a fresh instance of every `IXamlMetadataProvider` in it is added to `_providers` each time. `AddMetadataProviders` also repeats the type filter from `IsPluginType`: concrete class, assignable to the target, parameterless constructor. Unlike the catalogue, though, it does not sort by `FullName`, so provider order depends on the order of `GetExportedTypes`.

I will make the catalogue's filter generic as `CreateInstances<T>`, keeping its ordinal sort by full name, and have both `Discover` and `AddMetadataProviders` use it. This is better than fixing the App copy by itself, because the two scans would then share their rules and could not drift apart. In `MainWindow` I register providers for `plugins.Select(...).Distinct()` before any plugin is initialised. That means every assembly's providers now exist before the first `Initialize` call, not just that plugin's own; this should be harmless. The plugins are enumerated twice. `Discover` fills a list, so this is probably fine, but I still need to check that it returns that list and not a lazy sequence, or the plugins would be created twice. Tests should check that `CreateInstances` skips abstract classes and classes without a parameterless constructor and returns instances in ordinal full-name order, and that an assembly with two plugins contributes its providers only once.